The interop wrappers in the TeldaTra namespace, including FloraEditorSettings, name the out-parameter that receives a native exception pointer from il2cpp_runtime_invoke in several different ways. Some use intPtr, some use num, and in some methods intPtr also names the call's return value. This makes the wrappers harder to read and review, because nothing in the name says that the variable holds a possible IL2CPP exception. I want that out-parameter given one descriptive name everywhere. Nothing the wrappers do at runtime, and nothing they expose, should change.

In FloraEditorSettings, each property getter (isAvailableInPlayerBuild, version, DisableInstanceRenderersInEditMode) and the parameterless constructor follow the same pattern. First the getters call IL2CPP.Il2CppObjectBaseToPtrNotNull on this. Then they set a local IntPtr called intPtr to IntPtr.Zero and pass it as the out argument to IL2CPP.il2cpp_runtime_invoke. Finally they hand that local to Il2CppException.RaiseExceptionIfNecessary. The getters then unbox the returned pointer into bool or int. The local's only job is to carry a possible native exception back to managed code, but its name, intPtr, only repeats its type.

The problem is readability and consistency, not behaviour. In other wrappers, such as FloraSystemInitializationProxy, the same out-parameter is called num, and intPtr is already used there for the invoke's return value. So one name can mean the exception slot in one file and the return pointer in another. Anyone scanning these wrappers, or grepping for where exceptions are checked, has to read each call to see which variable is which.

I'll rename the out-local to exception in every wrapper that has it. In this file that means the three getters and the constructor. The other wrappers I know about need the same rename: the FloraRenderPipeline constructor, PipelineType getter and Dispose, the proxy's OnEnable, OnDisable and constructor, and ConstantBufferRef's constructor and Dispose. Further files probably need it too, and I still need to look through them. I won't take the other route the code suggests, which is to pull the invoke-and-raise sequence into a shared helper. These wrappers are uniform boilerplate, and a helper would change their structure and call shape across many files. A pure rename keeps each method's statements in the same order and leaves the result unchanged.

Each wrapper has some edge cases to respect. In the getters, ptr stays the name for the invoke result passed to il2cpp_object_unbox, and the rename must not touch it. In the proxy file the invoke result is still assigned to intPtr, and that variable stays as it is. Only num becomes exception. In ConstantBufferRef the local starts as default(IntPtr), not IntPtr.Zero, and its ptr argument array stays as it is, so only the name changes there too. I need to check that no method already has a local or parameter called exception, because that would cause a compile error or shadowing. None of the methods I've listed do, but the files I haven't looked at still need checking.

Nothing else should change. The native method info pointers, the null or stackalloc argument arrays, the CallerCount and CachedScanResults attributes, and the unboxing casts all stay exactly as they are. Since the rename only touches locals, there is no change to the public API or to binary compatibility for callers.

There isn't much for a test to pin down beyond behaviour staying the same. The project should still compile cleanly. Each getter should still return the unboxed native value. When the native side reports an exception, RaiseExceptionIfNecessary should still throw, so that one renamed local is still what gets both written and checked. A simple check that invoking these members on a live object still gives the same results, and that a forced native exception still surfaces as a managed exception, would cover it.